Deleting several selected rows at once from the rights list or the members list of a rights group does not work reliably. Some selected entries are left in place, a different row gets deleted, or the deletion fails partway through. Deleting a multi-row selection in either grid should remove exactly the rows the user selected, no more and no fewer.

Both delete handlers, for viewJogok and viewSzemelyek, loop over the handles returned by GetSelectedRows(). Inside the loop they call GetDataRow on each handle, read the ID, and then Delete() the lookup row and the base row found by that ID. The trouble is that a row handle is a position in the grid, not a fixed reference. Once the first row is deleted, the grid probably reshuffles its handles, so the later handles can point at other rows or at nothing at all. The result is wrong rows being deleted, selected rows being skipped, or the cast and .ID access failing when GetDataRow returns null.

The fix is to turn every selected handle into its DataRow before anything is deleted. I do that with Select(h => GetDataRow(h)).ToList(). The ToList() is essential, because without it the projection would run lazily and hit the same problem. After that, the loop works on fixed row objects. I prefer this to reversing the handle order: it does not depend on how the grid renumbers handles, and the loop body stays the same apart from using selRow. focusedInd is still read from GetSelectedRows()[0] before the loop, and its later use is unchanged. I need to confirm that System.Linq is imported in this file. A test should select several rows that are not next to each other, in both grids, and check that exactly those IDs disappear from both tables.